When a CAN software extraction fails with an exception, the caller gets nothing back: the result message stays empty and no completion notification is raised, so the UI can hang waiting. Also, calling upgrade again with a different program directory silently keeps the old directory.

Right now the catch block around the extraction only writes the exception to CANLogger and swallows it. resultMessage stays empty and NotifyUpgradeComplete never fires, so a caller waiting on the callback has no way to learn that the run ended. I'll put exc.Message into resultMessage and invoke NotifyUpgradeComplete with false, false, CANConstants.MSG_EXTRACTION_CANCELLED and an empty string. That reuses the existing cancelled-path signal instead of adding a new failure message, and the null-conditional keeps it harmless when nobody is subscribed. Whether those two false flags mean what the handlers expect for this case still needs a look at the subscribers.

In the upgrade method, _oCANUpgrade is created once, and any later programDirectory is ignored. I'll keep the lazy creation but assign ProgramDirectory on reuse. I need to confirm that CANSWUpgrade exposes a settable ProgramDirectory and that UpgradeSoftware reads it each time rather than caching it in the constructor. Tests should pin down that a second call uses the new directory, and that an exception produces a non-empty resultMessage plus exactly one cancelled callback.